The simulated play loop in the test harness always drives exactly two notes. If the scene has a different number of `notas`, it either skips notes or indexes past the end. The loop should walk through however many notes exist, so the simulation reaches the level change for any note count.

The loop starts every scene object and then steps frames until `Application.loadedLevelName` is set or 100 frames pass. In each frame it moves `Input.mousePosition` onto the current note and sends Update and OnGUI. When the note is active and the mouse object `raton` has reached that position, it sends OnCollisionEnter2D and moves to the next note. Both guards compare `i` against a hardcoded 2. With more than two notes, the later ones are never collected, and the level probably never changes. With fewer than two, `notas[i]` goes out of range.

I'll bound both checks by `notas.Length` rather than introduce a separate counter or a constant, since the array already carries the count. An empty array then just runs frames without touching any note. The 100-frame cap stays as it is, so a large note count could probably hit the cap before finishing. A test should pin down that with three or more notes, all of them receive the collision and the level loads.